The enemy-fortress part of the save/reload playthrough test is unreliable. After the wall archers are killed, the hero is sent out of the fortress so the test can re-enter it and check that the archers stay gone. While he is there, the fortress guards keep attacking him, so he can die before he gets out. The walk to the exit can also stall because a key press made during the guards' turns is lost. The test should get the hero out of the fortress every time, both times it leaves, so the persistence check is what actually decides whether it passes.

Today the enemy_fortress_data branch kills every wall soldier through TakeDamage and waits with OemPeriod until WallSoldiers is empty. It then uses Take to walk to stairsUp, or to gatewayOutOfArea when there are no stairs, and waits for dmOverworld. It repeats the same walk after re-entering and asserting that WallSoldiers is empty. The guards are still alive and hostile the whole time. A long walk under attack can kill the hero. And a key press that falls on a guard's turn is dropped, so a Take-style sequence that sends each key once can stop short of the exit.

I handle these as two separate problems. For survival, I set g.dungeonMans.bUndying = true in the same Do that kills the archers, so the guards cannot end the run. I don't try to clear or pacify the guards, because that would add more fortress state to the very thing being tested.

For leaving, I stop walking at all. I teleport the hero straight onto the exit with TeleportHeroToLocation, using the same choice as now: stairsUp first, gatewayOutOfArea otherwise. After a couple of frames, a polling step presses Keys.Oemcomma, the enter-area key, on every tenth check at which the hero is Ready. It keeps doing that until theCurrentLevel is dmOverworld, and then it finishes on Ready. A dropped press simply gets retried. I throttle the presses with a counter in a closure so only every tenth ready check sends the key, rather than flooding presses every frame. The counter lives inside a small factory function, so each of the two exits gets a fresh count. Both exits in the branch use this sequence.

Edge cases: the teleport target falls back to gatewayOutOfArea exactly as before. The final step still requires both overworld and Ready, so the following Take toward the gate starts from a settled state. bUndying stays set after this branch. That should be harmless, since this is the last data kind exercised here, but I should confirm that nothing later in the test depends on the hero being able to die. The test itself still pins down that WallSoldiers is empty after saving and re-entering. It still runs under the same Play(240, steps) limit, which should be enough now that there is no walking out of the fortress.